The results-mapping code for the simulation results has static lookup tables with unreadable names, such as the set of wellhead equipment type codes and the table of variable-name substitutions. A reader cannot tell what `l2d4w611jcczp8ixptv3fos_b7_tq00ktc1` or `b03dxofsj5xbp27z` holds without tracing where it is defined. The fields should have names that say what they hold, so the compression wellhead selection and the variable-name cleanup can be read and reviewed safely. Behaviour must not change.

In this file, the variable-naming step loops over a key/value table and applies each `Replace` to `variable.Name`. The compression-wellhead logic counts whether the first and last entries of `caseData.EquipmentTypes` match a set of type codes. A count of 1 means exactly one end is a wellhead: it picks index 0 or `NumberOfEquipments - 1`, then calls `FindFirstJunctionInBranch`. Both tables have meaningless names. The first holds substitutions for variable names. The second holds wellhead type codes, which the branch-walking code concatenates with the source/sink codes and junction codes when it looks for junctions. I will name them `VariableNameReplacements` and `WellHeadTypeCodes`.

This is a pure rename with no logic rewrite. The switch arithmetic and the ternary stay exactly as they are, which avoids disturbing the edge cases: both ends being wellheads, or neither. The declarations probably live in another part of the partial class and need the same rename. Every other reference also has to change, including the junction tracking and the pump/compressor checks elsewhere that get sibling names. A full build is the real check that no old identifier is left. Existing result-mapping tests should pass unchanged. One worth pinning down is a single branch whose only wellhead is at the last position, to confirm the selected index stays `NumberOfEquipments - 1`.